When a partner terminal checks out a room, it pays what the guest owes, including the automatic room charge that has not yet been posted. The server refuses the checkout with "账务不平不允许退房" because it checks the folio balance without that pending charge. A partner checkout that collects the full amount owed should post the payment and check the room out.

Right now, after the payment is saved to HAccounts with the partner's pay code, the checkout computes the balance with SelectHAccountsYue for the order and throws if it is not zero. That balance only covers posted accounts. The automatic charge that is still pending has not been posted yet. The amount the guest is told they owe, which is what the partner sends, already includes that charge. So the payment overshoots the posted balance by exactly the pending amount, and every full payment is rejected. The normal checkout already treats unposted automatic charges as part of the balance. I'll do the same here. I'll fetch the pending account from the AutoChargingService through SpringContextHolder with GetAutoChargingAccount(orderno, hotelCode) and subtract its Money from the balance before the zero check.

The account can be null when nothing is pending, and Money is nullable, so both cases have to count as zero. I'm not posting the auto charge here. Whether it gets posted later at checkout still needs a look. A test should hit SaveOutByroom with the folio's negated Ye as the amount. It should expect OK, the order gone from the user order list, and the relation state set to RZZT4.